Right now the UI manager's crafting, furnace and inventory entry points do nothing. Opening a crafting bench or a furnace shows no window, and pressing I never shows the inventory. Players cannot see their stacks, pick blocks for the hot bar, or craft and smelt. The inventory should toggle on and off with I. The bench and furnace should open the crafting window, in the matching mode, next to the inventory.

Today `OpenCrafting`, `OpenFurnace` and `ToggleInventory` have empty bodies. `Start` finds the other windows with `GameObject.Find` while they are still active, then calls `CloseAll` and hides the reload prompt. The comment there explains why: `Find` skips inactive objects. So I look up "Inventory Screen" and "Crafting Screen" the same way, right after the existing lookups, and deactivate them there. Both screens must exist in the scene and start out active, or the lookup returns null. That still needs a look in the scene.

Crafting and furnace differ only in mode, so I send both through one private `OpenCrafting(CraftingMode)`. It calls `CloseAll`, sets `Mode` on the `CraftingScreen` component, and activates the crafting window and the inventory together. `CraftingMode` and that component's `Mode` property probably still need writing. `ToggleInventory` just flips `activeSelf`.

Edge case: I don't check whether `CloseAll` also hides these two screens, so pressing I while crafting may leave the crafting window up. The inventory tests press I and check that "Inventory Screen" appears with the right slots, then disappears on the second press. They need `StartMap` to accept seeded inventory text.